Two HUD problems need fixing. First, when the HUD camera is docked to a transform and then undocked, it does not return to where it started under its HUD root. This shows whenever that root is moved or rotated. Second, when one spider's attack flashes the screen corners and another spider's warning arrives while the flash is still fading, the warning never takes over the corners or starts pulsing. The player misses it. Both should behave correctly and be covered by tests.

In HUDCamera, undocking sets the parent back to defaultParent and then assigns defaultPosition and defaultRotation to localPosition and localRotation. The existing comment admits defaultPosition was captured in world space. Under a root at the origin with no rotation the mismatch is invisible, but under a moved or rotated root the camera lands in the wrong place. Restoring them through position and rotation matches how they were captured, and it is simpler than converting the captured values to local space. The test builds a root at (1,2,3) turned 90° about Y, with the camera at local (0,0,-5). It docks the camera to a transform that is both offset and rotated, undocks it, and asserts that world position and rotation match the starting values within small tolerances.

In ScreenFx, ShowPingPongFade only sets up a warning when the mode is Hidden or FadeOutNow. During a corner flash the mode is probably something else, so setup is skipped and the warning is lost. The guard should be "anything except AttackWarning". That keeps the existing rule that an active warning is only extended, not restarted. The fade-out branch also resets timer without recording where the corners currently are. I will capture fromAlpha from the first graded corner and fromScale from the local scale, so a fade that cuts in mid-effect starts from the current look and does not jump. The test flashes red, steps once, then sends a warning. It asserts that attackWarningDriver is enabled, that every corner has the warning's blue, and that the effect is still shown after 0.4 seconds.